The chest room window mixes two styles for member access. Most fields and methods are reached through an explicit `this.` prefix, while a few lines, such as the reward window's image-click subscription, leave it off. Reading and reviewing the class is harder than it needs to be, and the mix does not match the unqualified style the rest of the code probably uses. Please make the whole class use unqualified member access, with no change at all to how chests, keys, the reward pop-up or the fades behave.

This class drives the chest room. `Start` sets up the key price, subscribes to each chest's click, animates the key indicator and fills the chests. `OnChestClicked` spends a key, opens a chest, builds a `RewardWindow` and fades the room out. `CloseRewardWindow` reverses that and refills the chests once `activeChests` reaches zero. Nearly every field and method call goes through `this.`, but the handler wiring uses bare names: `rewardWindow.ImageClicked += RewardWindowOnImageClicked` in `OnChestClicked`, and the unsubscribe in `RewardWindowOnImageClicked`. That inconsistency is the whole problem. Nothing is broken at runtime.

The cleanup I want is to drop the redundant qualifier everywhere in the class, not to add it to the few places that lack it. Adding it would make the code more uniform but noisier. The bare form is already in the file, and it is probably the convention elsewhere in the project. I will confirm that against neighbouring windows before settling on it. `base.Start()` keeps its `base.` prefix, because it calls a different method, not a redundant qualifier on the same one.

The only real risk in removing `this.` is name shadowing, where a local or parameter would capture a name that used to mean a field. I need to check each method. `OnChestClicked` takes `chest`, which differs from the `chests` field. `ActivateChests` has the locals `i` and `view`. `OpenSkullPanel` takes `on`. `CloseRewardWindow` has `popup` and `animationTime`. The DOTween setter lambdas take `value`, which is a parameter name there, not a field. None of these collide with `keysPrice`, `menuFlowController`, `rewards`, `rewardWindow`, `chestPosition`, `canvasGroup`, `isGettingReward`, `activeChests`, `keyToggle` or `skullPanel`. `OnNextClickedActionPerformed` in `InternalNextAction` is not declared in the lines I am touching, so it is probably inherited. Without `this.` it still binds to the same member unless a local of that name exists, and none does in that method.

The lambdas need a moment's thought. Once the qualifier is gone, the getter `() => canvasGroup.alpha`, the setter, and the `OnComplete` closure in `CloseRewardWindow` still capture the instance implicitly, exactly as they did with `this.`. So closure behaviour, allocation and the order of `isGettingReward = false`, the animation-over trigger and `CheckKeys()` all stay the same. The same goes for the subscription `view.ChestClicked += OnChestClicked`. The method group still refers to the instance method, so each delegate has the same target and `-=` would still match.

Nothing outside this file should need to change. Member names, signatures and accessibility all stay the same, including the public `OpenSkullPanel`, `OnClaimPressed`, `CloseRewardWindow` and the overridden `OnBackAction`. Inspector bindings and any UnityEvent references that call these by name therefore still resolve. I also leave the comments as they are, since they describe behaviour and that behaviour does not change.

Since this is purely syntactic, the main check is that the project compiles with no new warnings. After that, I want a quick pass through the chest room flow. Open a chest and confirm one key is spent and the pop-up grows from the chest. Claim via the next button, the back action and the image click, and confirm each closes the pop-up only once. Open the last chest and confirm the refill happens, and confirm the key toggle turns on when keys reach zero. If there are edit-mode or play-mode tests for this window, they should pass without changes. Those tests are what would catch an accidental shadowing mistake.